The pool, camera and NPC code keep checking whether the hero bike or pooled objects still exist, and quietly skip work when they don't. Those objects should always be present during play. Drop the defensive checks so that a missing object fails loudly.

In `get`, the lookup in `made` skips null or destroyed entries before testing `!g.active` and the clone name. The pickup loop returns early when `_S.PL.HeroBikeT` is missing. `npc_life.Update` and `my_camera` carry the same hero check. As I understand it, the hero bike is set up before any of these run, and pooled clones are only deactivated, never destroyed. If so, these guards only hide a broken setup: the camera freezes or pickups stop working, and nothing reports why. I want the code to state that assumption plainly and fail at the point where it breaks.

I'll remove the checks rather than add logging around them, because logging would keep the silent fallback. Edge cases still need a look: scene unload or teardown may destroy the hero or pooled objects while `Update` is still running, and anything that calls `Destroy` on a pooled clone would now throw inside `made.Find`. A test should confirm that a normal session runs without exceptions. It should also confirm that pool reuse still picks up inactive clones by name.